Printing a photo under Mono puts nothing usable on the page. Mono reports the page's printable area as empty (0 x 0), so the print handler scales and places the photo into a zero-sized box. The photo should print at a sensible size, centred on the page, on Mono as it does elsewhere.

Right now the print page handler takes e.PageSettings.PrintableArea for everything. It uses its Width and Height to scale the bitmap through Photo.scaleImage. It uses its Width and Height again to work out the centring offsets. It adds its X and Y to place the image. When Mono hands back an empty PrintableArea, the scale target is 0 x 0, the offsets come out zero or negative, and the drawing lands at the origin. My fix is to choose one RectangleF area up front and use it in all three places. The area is PrintableArea, unless that is IsEmpty, in which case it is e.PageBounds. Keeping a single variable stops the scaling, the offsets and the placement from drifting apart.

Where PrintableArea is non-empty, nothing changes. The test should drive a real print through a custom PrintController on an 827x1169 page. It should check that a 400x300 photo keeps its size and lands centred at 213,434 (both offsets rounded down).